The Exactive method editor only lists its instrument features in Visible and leaves its panes and tool strip out of both Visible and Properties. The summary, method, events, experiments, sketch, palette and templates panes are therefore not declared as shown. With HCD, TopN experiments read the exclusion and tag-mass lists, but those lists are not part of the visible set. They should be, so the editor saves, summarizes and reloads them.

The Visible getter currently starts from FullScan, Rt, Fragmentation, Ncd and the other feature flags. It adds DataDependentScans and SelectedIonMonitoring only when InstrumentProperties reports HasHcd. Properties returns just AbsoluteCollisionEnergy. The framework appears to now gate more on these flags. Timed-switch presenters, for example, are created only when their device flag is visible. So anything an editor depends on has to be declared. I add the pane flags (Summary, Method, Events, ExperimentsList, ExperimentsParameters, NodeSketch, Palette, Templates) to the always-on set. Deukalion and MindTheGap get the same treatment, which keeps the editors consistent. I OR ToolStripMask into Properties and keep AbsoluteCollisionEnergy.

For the lists, I put ExclusionList and TagMasses inside the HCD branch rather than the always-on set, because only data-dependent scans read them. Without HCD they should stay out. I deliberately don't add Tunefile, so no tune-file timed switch appears for Exactive. The host test should pin three things: the panes and ToolStripMask are present; there are no timed switches; and for an instrument with HCD, the inclusion, exclusion and tag lists are saved, summarized and read back while the other tables are not.